Operations on the REST endpoint that take several parameters, such as a session ID and a folder ID, cannot be called properly today. On Mono only the first member of a wrapped JSON request is read, and out parameters are never returned. REST clients need every parameter honoured and every result returned, with text faults coming back as readable JSON.

Right now the REST host attaches a plain WebHttpBehavior with JSON responses and a Bare default body style. Operations whose WebInvoke says Wrapped or WrappedRequest go through Mono's own formatter. That formatter reads only the first member of the JSON object and writes no out parameters, so a call that needs its session plus a folder, or GetOutputMessages with its LastIndexReturned, fails or loses data. Putting the new public server methods behind operations of their own makes this worse, because each of them takes several parameters.

I'll keep WebHttpBehavior and swap in a subclass at the single spot where the behavior is created. The subclass overrides only the request and reply dispatch formatters for operations marked wrapped, and adds an error handler that turns a FaultException of String into HTTP 500 with the text as a JSON string. Bare operations keep the base formatter, so the Bare default and the JSON response format still apply. The class summary needs a note about the wrapped request shape. A test should POST wrapped JSON with a session and a second parameter, then check that both are used, that out parameters appear in the response, and that a text fault comes back as a 500 status.